The program-run tests leave two paths unchecked. In the GSK980 test, nothing shows that a variable assigned inside a subprogram called with M98 keeps its value once M99 returns. In the Siemens test, the LCYC95 stock-removal cycle driven by _CNAME and R105–R111 parameters is never run, and we only assert that no message begins with "子程序". I want both paths exercised. A subprogram-set variable should survive the return, and a Siemens program that calls LCYC95 on a named contour should finish with only the "program saved" message. These are ordinary shop programs, and regressions here would go unnoticed.

The GSK980 test runs a main program that moves, sets #1=40, runs a G90 cycle, calls O0001 with M98 and ends with M30. It then asserts the end position (100, 50) and that hzV(1) is 40. The subprogram only does a G00 move and M99, so variable handling inside a called subprogram is never checked. I'll add #2=7 before the M99 in O0001 and assert hzV(2) is 7 after the run. Since hzV(2) would also read 7 if it were left over from an earlier case, I'll zero it at the start next to hzV(1). The same applies across the InlineData controller numbers.

The Siemens test covers R-parameters, a labelled loop with GOTOB, X=R1 addressing, single-axis blocks and CR arcs. Its message check only excludes messages starting with "子程序". That is weak: it passes as long as nothing subprogram-related is reported, but it says nothing about which messages did appear. I want to put a real LCYC95 call in the program. That means M3 S500, then _CNAME="KONT" naming the contour, then one line carrying R105, R106, R108, R109, R110 and R111, then LCYC95. The contour itself goes in a KONT.SPF subprogram made of G1 X40 Z0, Z-30, X86. RunProgram already accepts a subprogram name and body, as the GSK case shows, so I pass KONT.SPF the same way.

For a stronger assertion I keep the frmPrg that RunProgram returns. I then require the messages to be exactly one entry: "程序已保存在" followed by prg.prgFileName. That is stricter than the exclusion. Any warning about a missing contour, an unknown parameter or the cycle itself would fail it, and a missing save message would too. I'm assuming RunProgram returns the frmPrg and that saving always posts that message; I still need to confirm both before relying on an exact array match.

The later assertions stay as they are: hzV(1) is 40, hzV(2) is 3 after the loop, and txtLnow reads 20 at the end. The cycle runs before the G1 X=R1 block, so the tool has to end at the same place the rest of the program expects. The R values are plain numbers parsed from a single line, which also checks that several assignments in one block are all picked up.